The HUD's picture button during a run does nothing today. The share panel's frame only gets a placeholder texture from scene setup, never a real capture. Tapping the button should capture the screen into that frame, pause the game and show the share panel. Back should close the panel and resume play, so players can share an actual moment from their run.

Right now the share flow is faked. Scene setup drops a 64×64 texture into picToDsUploader's ramka, and the test just taps the uploader directly. takeScreenshot is an empty MonoBehaviour, and takePicSprite isn't mapped to it, so there is no path from gameplay to the share panel. I'll give takeScreenshot an OnClick coroutine that waits for end of frame. Reading pixels before then would grab an incomplete buffer. It then reads the whole screen into a Texture2D and puts it into ramka. After that it sets timeScale to 0, enables the sharePicPanel UIPanel with alpha 1, and calls mainSteering.pic(1). I'm leaving closing to mainSteering's existing Back handling rather than adding a second close path here. I still need to check that Escape really ends up clearing takePic and restoring timeScale.

With that in place, the placeholder texture in scene setup has to go. Otherwise the test couldn't tell a real capture from the stub. The test should start a run and tap takePicSprite. It should then check that timeScale is 0, the panel is enabled, and the frame texture is Screen.width wide. The upload should still reach the Facebook dialog. Finally, pressing Escape should hide the panel, return timeScale to 1 and leave car.takePic at 0.